In the SQL editor, code insight should work out which database it is in from the script itself: the last USE statement before the caret. It should report that database under the name the server uses, not the script's spelling. A script that says "USE [sales]" on a server holding "Sales" should resolve to "Sales". Without this, suggestions and lookups come from the wrong database or fail to match.

The code insight object from Provider.Scheme.CodeInsight(connection) needs to answer GetContextDatabase(script, position, connection). It should scan the text before the caret for USE statements, take the last one, strip the brackets and map the name onto a real database. Probably it falls back to the connection's current database, here "master", when no USE comes first. The need is that the name the user typed can differ in case from the server's name. Passing "sales" on to later queries as written would break lookups that compare names ordinally, such as the StringComparer.Ordinal ordering used elsewhere in these tests. So I resolve it against the server's database list, reading sys.databases, and return the server's spelling rather than the bracketed text.

Edge cases: quoted names with brackets, a USE in a later batch after a GO, a USE after the caret that must be ignored, and a name that matches no database. That last case probably falls back to the typed name or to the connection database, and I still need to settle which. The test fakes sys.server_permissions and sys.databases with master and Sales, connects to master, and checks that "USE [sales]" followed by GO gives "Sales" with the caret at the end of the script.